The options dialog in the Dialogs namespace still uses designer default names for two of its example panels: panel2, which previews the colour of the currently marked block, and panel3, which previews the ranged colours. Those names say nothing about what the panels are for. That makes the designer code and the checkbox handler that toggles the ranged preview hard to read. The two panels should get descriptive names that match their neighbouring labels. Layout and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the application's forms.

At present the options dialog declares two System.Windows.Forms.Panel fields, panel2 and panel3. panel2 sits in groupBox2, whose caption is "Currently marked block". It holds labelExample at (16, 24). panel3 sits in groupBox3 next to lbRangedColors and the add, edit and remove buttons, and holds labelRangedExample at (16, 120). Both are white, FixedSingle, 200 by 24 panels. Their Name properties are set to the strings "panel2" and "panel3". Nothing about these names is wrong at runtime. They are simply the designer's numbered defaults, and the reader has to look at which label each panel contains to know its role.

The most visible place this hurts is the handler near the bottom of the file. It chains the Enabled flags of buttonRemoveRangedColor, buttonEditRangedColor and lbRangedColors with panel3.Visible and assigns cb.Checked to all of them. Reading "panel3.Visible" there gives no hint that it hides the ranged-colour preview. The labels inside are already named labelExample and labelRangedExample, so the obvious fix is to name the panels after them: panelExample and panelRangedExample. That keeps each container and its content visibly paired. I considered names based on the group boxes, such as panelMarkedBlock, but following the label names is more consistent with what the dialog already uses.

The rename has to be complete inside InitializeComponent, or the form will not compile. I need to update the field declarations, the construction, the SuspendLayout and ResumeLayout calls, and the Controls.Add calls on groupBox2 and groupBox3. I also need the property block for each panel, including the comment header the designer generates above the block. The Name string should change along with the field so the designer stays in sync. Location, Size, BackColor, BorderStyle and TabIndex (1 and 6) stay identical, so the layout is unchanged. The event handler line must switch to panelRangedExample as well.

Leaving groupBox2 and groupBox3 with their numbered names for now is a deliberate scope limit. This step is about the two example panels, and the group boxes are not referenced outside the designer code here. The same cleanup is happening elsewhere in the application. In the main form, for example, counterListBox1 becomes blockListBox, menuBar1 becomes menuBar, and dockHost1 and dockHost2 become dockHostRight and dockHostBottom. Separately, ShowNewProjectDialog is renamed to ShowNewSolutionDialog. This dialog's change is one consistent piece of that cleanup.

The edge case to watch is anything that looks these panels up by string. The UI tests reach into forms through ProgramTest.Field with field names as strings, as with the rename of "counterListBox1" to "blockListBox". A test or helper that refers to "panel2" or "panel3" on this dialog would probably fail silently at runtime rather than at compile time, so it still needs a search. Likewise, code that finds controls by their Name property would be affected by the new Name strings. I should also check the dialog's other code for any remaining uses of the old fields; the compiler will catch those.

For testing, it is worth pinning down the behaviour of the ranged-colour checkbox through the new name. Toggling cbActivateColorRanges should flip panelRangedExample.Visible together with the enabled state of the ranged-colour list and its buttons. A quick check that the dialog still opens with both previews in place would confirm the designer code survived the rename.